When the camera is not at the origin, a screen shake makes it jump to jitter around (0, 0) rather than around where it sits. The shake should jitter around the camera's own position, keeping its depth, so that off-centre cameras do not leap across the scene.

In scriptCamera, the shake coroutine builds each frame's position from a random value between -1 and 1 times intensity for X and Y. It keeps only initPos.z. So X and Y are plain offsets from zero, not from the starting point. A camera placed at (1, 2, -10) snaps to somewhere near (0, 0, -10) for the length of the burst. The fix is to add initPos.x and initPos.y to the jitter, the same way Z already keeps its starting value. I'll update the comment to say the jitter is around the starting values. I'm not changing how the shake is driven or timed.

The test goes into the existing JobTests case. It creates a camera at (1, 2, -10), steps one frame, calls ScreenShake, and steps another frame. It then asserts that X stays within 0.98–1.02 and Y within 1.98–2.02. That tight band probably assumes a small intensity. I should check the default intensity before I rely on those bounds.